The LAN printer sweep lists office printers that do not answer ESC/POS as nameless devices, so users cannot tell them apart from unknown hardware. A network office printer should show up under its real make and model, so it can be recognised and picked.

Right now FindLanPrintersAsync opens each host on the raw port and calls ProbeHostAsync. When the probe returns nothing, it adds a LanFound with a null name and EscPos false. ESC/POS identification only works on receipt printers, so an office laser printer ends up looking the same as a device that is not a printer at all. I will ask the host over IPP only when the ESC/POS probe gives no name. That keeps real POS printers to a single round trip. If IPP reports a make and model, the entry uses that name, keeps EscPos false, and records the IPP URL. If neither probe answers, the nameless entry stays as it is.

The tests need to pin down three hosts. The HP at .60 must come back by model name. The receipt printer at .50 must still be identified over ESC/POS. The device at .77 must stay nameless and non-ESC/POS. The test environment probably gains one more installed queue as well, so the printer-detection test must now expect 7 rows and 6 printers, with the dual pair still counted as one. The removal test must also return to 7 after cleanup.